When a loading step fails, the error dialog shows only a number: the game error plus the server error or loader code, such as 10011. Nothing says which loading task failed. Support and players need the failing task's own short code to appear after the number, separated by a dash (for example 10000-AUTH). This should work both when a server error is also present and when it is not.

Right now ComplexErrorCode stores ErrorCode as an int, the sum of the GameErrorCode value and a detail. The detail is the server error or the loader's code. Loading tasks now expose their own short string codes through ErrorCode, like "STM", "LCGM" and "LMV". An int can't carry those, so the stored code has to become a string. I'll keep the numeric part exactly as it is today, just turned into a string. Then I'll add two constructors that take a task code and append a dash and the code: one with only the game error (detail 0), and one that chains to the ServerError constructor. The other option is a separate field for the task code, but the dialog formats a single value into its locale text as {0}, so one combined string is simpler.

Every place that reads ErrorCode as an int needs a look: comparisons, logging, analytics, and the locale formatting. Whoever builds the error for a failed loading task probably has to pass the task's code now. A test should check that a batch refused with UnderAttack still gives "10011". It should also check that the task-code constructors give "10000-AUTH" and the server-error-plus-task form.